The setup form's source is hard to maintain. Dozens of control fields (sheet views, combo boxes, IP address boxes, the GPRS and Wi-Fi text boxes, the record-type checkboxes, tab pages, the Clear button) plus the language `ini` field are declared at the top of the hand-written logic file instead of with the rest of the generated layout code. Layout and logic are tangled, and the form is awkward to edit. I want control declarations to live with the layout code and the logic file to hold only behaviour, with the form working exactly as it does today.

At the moment `FrmSetup` is a partial class, and its logic file opens with a long run of private fields before any handler such as `btn_Clear_Click`. These include `fpSystem_Sheet1`, `fpSignalInput_Sheet1`, the AO/DI/DO and serial, TCP/IP, Wi-Fi and GPRS sheet views, `cbo_ConnectionMode`, `cbo_RateType`, the holiday list boxes and `dtp_RateHoliday`, the `IPAddressControl` and masked text boxes, the eight `chk_*` record-type checkboxes, `btn_Clear`, `sheetView2`, `tabControl1`, the tariff and holiday tab pages, and `Language.Ini ini`. These are fields that the layout code creates and configures. Because they are declared here, anyone reading the logic has to scroll past them, and the layout code depends on declarations kept in a file it does not own.

The fix is to keep each declaration in one place, next to the layout code. The layout is being split into smaller partial pieces. One new `FrmSetup` partial holds `InitializeComponentPart5`, which configures `fp_ExpenserateHoliday_Sheet1`, `lbl_RateType`, `cbo_RateType` and `groupBox2`. I also need `FrmData` and `FrmData10` to get their own generated-layout partials. Once that is in place, the duplicate declarations in the logic file must go, or C# reports the members as defined twice. I am moving the fields, not renaming or retyping them, so every handler that touches `cbo_RateType`, `chk_Epq` and the rest keeps compiling against the same members.

I could instead leave the fields here and strip them from the layout side, but that leaves the logic file as the owner of controls it never constructs, and the split stays half done. A full move is cleaner. The risk is the fields that the layout code may not create, above all `ini`. I still need to check where `ini` is assigned. If only logic code uses it, it has to be redeclared in a partial, not dropped. The same check applies to `sheetView2`, whose name does not say which spread it belongs to.

The `using BaseData;` directive is moving above the namespace, while the FarPoint and other usings stay inside it. This is not purely cosmetic. Inside `namespace Jalvinor`, a name is looked up in `Jalvinor` first. At file scope, `BaseData` binds as a top-level namespace. If the project ever has a `Jalvinor.BaseData`, the meaning changes. I need to check that `BaseData` resolves to the same namespace either way, and that types like `IPAddressControl` or `TextBoxOnlyIntOrLetter` still resolve for the code left in this file.

Other edge cases: the same set of fields has to exist exactly once across all `FrmSetup` partials, with the types unchanged. Notably, `mtxt_MACAddress` and `mtxt_MACAddress_Wifi` use `System.Windows.Forms.MaskedTextBox`, while the other masked boxes use `TextBoxOnlyIntOrLetter.MaskedTextBox`. The two types must not be swapped in the move. Event wiring such as `cbo_RateType.SelectedIndexChanged` now sits in the layout partial, so `cbo_RateType_SelectedIndexChanged` must still exist in the logic file.

For verification, the key check is a clean build with no duplicate-member or missing-member errors across the `FrmSetup`, `FrmData` and `FrmData10` partials. Beyond that, I would open the setup form and confirm that every tab appears and that the holiday sheet's column labels and read-only rows 55–59 behave as before. Changing the rate type should still fire its handler, and the Clear button should still clear. If the forms can be instantiated in a test, asserting that these controls are non-null after construction would catch any field that was declared but never created.